The WebView message handler runs any "executeVba" request it receives, whatever page sent it. VBA execution should only be accepted from the tool's own bundled page (Part_AILke\Pages\lke.html under the app folder). Requests from any other source should be ignored.

Today the handler switches on the incoming command. For "executeVba" it deserializes the text token into a VBA string and goes straight on to run it. It never looks at e.Source. If the WebView ends up on another page, that page can send the same message and it is treated the same way. I want a check in front of the try block so that anything not coming from the bundled page breaks out of the case silently. The other commands keep their current behaviour.

A plain string compare of e.Source against a hard-coded URI would be fragile, because slashes, percent-encoding and drive-letter case can all differ. So I parse the source with Uri.TryCreate and require an absolute file URI. I then compare Path.GetFullPath of its LocalPath to the full path built from GLB.AppPath, ignoring case. Relative, non-file and unparsable sources all fail that check. I still need to confirm that System.IO is imported for Path. A test should show that the local page still runs VBA and that a message from an http source or a different file is dropped.